The document-building code is hard to follow because its variable names don't match what they do. A bare zero is passed to Selection.Collapse with no hint of which direction it means. The variables handed to Selection.GoTo carry names like "pagebreak" and "wdGoToNext" even though they hold a GoTo item and an absolute direction. Some page numbers are called "count". A comment even has to explain that a name is misleading. I want these calls to read correctly at a glance, with no change in which pages the shapes land on.

The method first builds four pages. It calls TypeParagraph, then Collapse, then InsertBreak with wdPageBreak, then SetRange(0, 0), and repeats this three times. The Collapse argument is an object called itemp that holds the integer 0. Later there are three blocks, one each for pages 2, 3 and 4. Each one calls Selection.GoTo with four by-ref objects, takes .Start, and passes that value to ActiveDocument.Range. The shapes added after each block are anchored on the page it reached. The code works. The trouble is that a reader has to decode it.

GoTo's parameters are What, Which, Count and Name. In the first block, What sits in pagebreak1 and Which sits in wdGoToNext, even though it holds wdGoToAbsolute. The comment above it has to admit that "the variable name says next". The page number goes into Name through pageNumber1, which is the clearest name of the three. In the later blocks the Name argument is called count3 and count5, while Count is called count2 and count4, so count3 means "page 3 as Name" in one block and would mean something else if renamed carelessly. The results are called start, start2 and start3. The bare zero passed to Collapse is the worst case, because nobody can tell whether it means start or end without looking up the enum.

I plan to give each GoTo argument the name of the parameter it fills: what1/which1/count1/name1, and the same pattern with the suffixes 2 and 3. The results become pageStart1..3. Once the names match Word's signature, a reader can check each call against the documentation directly. One option is to replace the variables with inline casts. But the interop signature takes ref object, so locals are still needed, and naming them well is the cleanest choice. The suffix numbering needs care. The old count3/count4/count5 are renumbered so that count2 belongs to page 3 and count3 belongs to page 4. I have to make sure no stale reference to the old count3, which was a Name, survives in the page-3 block.

For Collapse I want to use the named enum value, not the zero. This is only a no-op if 0 really is wdCollapseEnd in WdCollapseDirection. I believe it is, with wdCollapseStart being 1, but I should confirm that in the interop assembly before relying on it. Collapsing to the end is also what the comment about typing a paragraph and then inserting the break implies. One object, collapseEnd, can serve all three calls because it is never reassigned. Since it is passed by ref, I should check that Word doesn't write back to it. For an input-only collapse direction it shouldn't.

The comments need small edits so they describe the code as it will be. The "says next" remark goes away, and the page-3 note says name2 is the page number instead of claiming count3 isn't a count. The comment about the four pages made at the start stays, because the page numbers still depend on that setup. The values stay exactly the same: count and name are 2, 3 and 4, and wdGoToPage with wdGoToAbsolute is kept. The Range calls still use the same start value for both ends.

Nothing outside this method should reference these locals, but I will rebuild to confirm that. A useful test is a generation run that checks two things: the document has four pages, and the shapes from each section are anchored on pages 1, 2, 3 and 4 in turn. It should match the current output, which pins down that the refactor changed only names.